Network connection info has no readable form for diagnostics. Reports and logs need a compact one-line summary: the connection kind, plus Wi-Fi signal strength and PHY standard when they are known, plus a marker for virtual adapters. That way a support reply can see at a glance what network the user was on.

Today NetworkConnectionInfo is a bare record struct holding Kind, WifiSignalPercent, WifiPhyId and IsVirtual, with an Unknown sentinel that uses -1 for the signal and null for the PHY. Its record-generated ToString would print field names and raw values, which is noisy for a diagnostics line. NetworkConnectionClassifier already has a Label for each NetworkKind, so I build the line on top of that and don't invent a second set of names. The other diagnostics work going on, such as the native core snapshot and guard names, probably wants the same kind of short string.

Edge cases: the signal percent only means something for Wi-Fi and is -1 when unknown, so I show it only when Kind is Wifi and the value is at least 0. The PHY id is shown only for Wi-Fi and only when it is not null or empty. "(仮想)" is appended whenever IsVirtual is set, whatever the kind. Tests should check Unknown, Wi-Fi with and without signal or PHY, and a virtual wired adapter.